Typing a negative number into the bank field and clicking bank pulls XP back out of the bank. Non-numeric text in the exchange fields throws FormatException. Negative or garbage input should do nothing: no XP moves and no exception is thrown.

Right now ExchangingXP reads bankAmount with System.Convert.ToInt32. That throws FormatException on non-numeric text. The only guard is that wCutExperince is at least bankAmount. A negative amount always passes that guard, so bankedXP goes down and wCutExperince goes up. ExchangingForLumber parses xpToLumber the same throwing way. I'll switch both to int.TryParse. Bad text then leaves 0 instead of throwing. I'll also add bankAmount > 0 to the bank condition, which means 0 is a no-op as well. I'm not wrapping the parse in try/catch, because then I'd still need the separate sign check. The lumber path already has its 1000 minimum, so 0 and negatives do nothing there.

For tests, a JobTests case should type -500 after a valid 2500 deposit and assert that bankedXP stays 2500 and wCutExperince stays 500. The RuleTests case with "type selling ten" currently expects FormatException in Printed. It should now assert that it does not appear. That probably means the selling code gets the same TryParse change, which I still need to check.